Sending a timestamp order whose data has no organization or no email fails instead of going out. Such orders should still be sent, with the tsOrg and tsEmail parameters left empty, because these fields are optional and their absence should not block the order.

Right now the request body builds tsOrg and tsEmail by passing organization and email through HttpUtility.HtmlDecode, then utf8.GetBytes, then Encoding.Convert to ISO-8859-1, and finally UrlEncode. The comment beside this says a null value just flows through as null and leaves the parameter empty. That is wrong. HtmlDecode(null) does return null, but utf8.GetBytes(null) then throws, so an order with either field missing never reaches the service. The failure probably comes back as an error on the send result.

The fix is to turn a null field into an empty string before HtmlDecode sees it. Appending "" does that in place and keeps the whole encoding chain unchanged. `?? ""` would work just as well. I don't want to skip the parameter, because the request should still carry tsOrg= and tsEmail= with nothing after them. Values that are present encode the same as before. I also need to fix the comment so it describes what really happens. A test should send data that has order, value, product and nipc but no organization or email. It should check that the send reports no errors and that the request URL ends with "&tsOrg=&tsNIF=1&tsEmail=".